The cash plugin's controls carry test-only scaffolding: a public Message property on the message box, detail text exposed only for assertions, and control names, fields and constants that nothing reads. That clutters the forms and lets tests check things users never see. Strip out what is unused, and have tests read the text that is actually on screen.

In this payment control, lblAmount gets Name "lblAmount", and each channel label built in the loop gets "lblChannel" plus its index. A Name only matters when something looks a control up by it. Production code reaches these labels through the field and the loop's local variable, and the click handler captures index, not the name. So I expect these names exist only in case a test wants them. lblCoupon keeps its name, since that one is probably still looked up. Before I drop the other two, I need to search the tests for "lblAmount" and "lblChannel" to make sure no lookup breaks.

The same cleanup runs through the sibling controls. lblInfo loses its name. AccountFrm loses ChannelLabelNames and the unused _cashService field. LFMessageBox loses its Message property, and its lblMessage, btnOk and btnCancel fields become locals. Tests that read box.Message now need to pull the text from the "lblMessage" label, and order-detail checks need to read the "lblValue" labels instead of DetailText. The tests should pin down that what they assert is the text a user would actually see.